The timed message box subscribes to its owner window's SizeChanged and LocationChanged events so it stays at the owner's bottom right. Those subscriptions are never removed. A closed box therefore stays referenced by the owner and keeps receiving events. Unsubscribe when the box closes.

Right now the frame's setup hooks Owner_SizeChanged and Owner_LocationChanged onto this.Owner. The comment in the storyboard's Completed handler even admits these owner handlers are never removed before this.Close() runs. The owner therefore holds delegates pointing at every message box ever shown. Each closed box stays reachable for the owner's lifetime. Its repositioning handlers also keep firing whenever the owner moves or resizes, running against a window that is already closed.

I'll unsubscribe in a handler on the box's own Closed event rather than just before Close() in the storyboard callback. That covers every way the window can close, not only the timed fade-out path. Removing with a freshly constructed delegate works because delegate equality compares target and method. I'll update the comment in the Completed handler to match. A test should show that after closing, changes to the owner's size or location no longer call the box's handlers.